The combo box's search puts fixed entries before the loaded ones: an empty entry, <kein> (no object) and <irgendein> (any object). Their values are bare magic numbers scattered through the code, so callers cannot tell them apart reliably. Give these entries named, public values that callers can check against.

GBComboBox derives from ItemToolTipComboBox and implements ISettings. Its search results begin with special entries that are not real loaded objects. Loaded entries carry positive IDs, so the special ones need non-positive values that cannot collide. I am giving them -3 for the empty entry, -2 for <kein> and -1 for <irgendein>. A public enum nested in the class, next to the existing WM_ constants, keeps the meaning in one place and lets outside code compare against it without hardcoding numbers.

I could use private consts like the WM_ ones, but callers in other files need these values, so a public type fits better. I still need to find every place that builds or checks these entries, probably here and in the consumers, and switch them to the enum members. Zero falls into neither range, so it needs a decision. A test should check that selecting each fixed entry gives its enum value and that loaded entries stay positive.